This page no longer builds because its three calls to DisplayToastAsync, which show the "No hay Internet Verifique Conexión" message, no longer resolve. The offline warning should keep appearing exactly as before, for the same ten-second duration, when saving or writing users without Internet.

This page warns the user about missing connectivity in three places. Two are after DB_SQL.EscribeUSUARIOSLite(mensaje) returns false, and both also hide the cargando indicator and return. The third is when Connectivity.NetworkAccess is not NetworkAccess.Internet. Each call is a bare DisplayToastAsync(text, 1000 * 10). That works only if the page or its base class defines such a method. DisplayToastAsync is now probably supplied as an extension method on the page type, likely from a toolkit library. C# does not resolve an extension method from an unqualified call inside the class, so the compiler cannot find it.

The smallest fix is to qualify each call as this.DisplayToastAsync. That binds to the extension on the current page and keeps the message, the duration and the control flow unchanged. Adding a local wrapper method would add code for nothing. The needed using directive for the extension's namespace, and any package reference, still need checking elsewhere. Other views that call the toast unqualified probably need the same edit. A test should confirm the page compiles and that each offline path still shows the toast and then returns.